The team session meta class still refers to the old UBIK-prefixed environment, class-list and team-session runtime types. The rest of the system definitions now use the CYVIVEX-prefixed names. This class should follow suit so the namespace is consistent and everything builds against the renamed types.

TeamSessionMetaClass takes a UBIKEnvironment in its constructor. It builds an empty UBIKClassList<MetaProperty> and passes it to DefineMetaProperties, so every property comes from the team session system object. Both GetRuntimeType and GetSystemRuntimeType return typeof(UBIKTeamSession). The sibling meta classes in CYVIVEX.Data.SystemDefinitions are moving to CYVIVEXEnvironment and CYVIVEXClassList in the same sweep, for example the team member relation data, tenant and system object classes. This file has to take the same renamed types or the callers stop lining up. I am only swapping type names. Behaviour stays the same: the UID and string constants, the empty property list and the two runtime-type overrides keep their logic.

The NAMESPACE string "System.Main.UBIKSession" is persisted metadata, not a type name, so I leave it alone. Some siblings, such as the team member relation data and tenant classes, keep that value too. I still need to confirm that CYVIVEXTeamSession exists as the renamed runtime class and that the code constructing this meta class passes a CYVIVEXEnvironment. A test should check that both runtime-type methods return CYVIVEXTeamSession and that the class still defines no own properties.